The chart series data holder exposes its style, points, value sets, mouse handler and per-point styles under opaque names like frz, fru, frs, frq and frx. Renderers that read them are hard to follow. Give these members descriptive names without changing any behavior.

SeriesData stores several members with unclear names. frz holds the series' SeriesElement style, fru the point list, frs the SeriesWrapperCollection of value sets, frq the mouse handler (it returns the object itself), and frx the list of ChartItem point styles. Only Name reads clearly. The doc comments already say what each one means, so the new names follow from them: Style, Points, ValueSets, MouseHandler and PointStyles. GetItem should index PointStyles.

This is a rename only. The members stay public fields, apart from the MouseHandler property, because wrapping them in properties would add churn for no gain. Every reader has to move with them. That includes the marker, line, candlestick and data-binding code, plus whatever else touches these fields. Related odd names in the same code, such as fvf, dpz, flz and the layout methods, are best renamed in the same pass so the call sites read consistently. No test change is expected. The existing chart rendering tests should still pass, and a full build is the main check.